The code that fills the PartsTech cart uses local names that say nothing: `num`, `num3` and `flag`. The owner-draw handler that colours negative currency cells also keeps its parsed value in a variable called `num`. Readers have to trace each use to learn that one variable is the core-charge total, another is the row index, and another records that no PartsTech part was found. Some `Strings.Format` calls also carry `(object)` casts that only add noise. I want this code readable, with names that state intent, and the AutoZone cart routine tidied the same way. Totals, labels and colours must behave exactly as they do now.

`Populate_PartsTech_Cart` walks `Form_main.ListView_Parts` with an index called `num3`. For every row whose column 16 contains "Online:PT", it builds a cart row. It adds the rounded price-times-quantity to `Total` and the rounded core-times-quantity to a local `num`. It adds the quantity to `Qty_Cart` and sets `flag` to false. After the loop, `!flag` switches `Label_Notification` to MediumSeaGreen, and `num` becomes the text of `Label_Core_Value`. The drawing code earlier in the file parses a subitem as currency into another `num` and paints negative values red on green. None of this logic is wrong. The trouble is that the names hide what each value means, and `flag` is inverted: it is true when nothing was found.

I'll rename things for what they hold. `num` in `Populate_PartsTech_Cart` becomes `coreTotal`, `num3` becomes `i`, and `flag` becomes `noPartsTechPart`. Keeping the negative sense of `flag` means every assignment and the `!` test stay exactly as they are, so the logic cannot be flipped by accident. In the draw handler, `num` becomes `amount`. The comment that explains `flag` after the loop names the variable, so it has to change to the new name too, or it will point at nothing.

I'll also drop the `(object)` casts inside the `Strings.Format` calls, including the line-amount cell, the `Total` and core accumulations, and the two label assignments. `Strings.Format` takes an `object`, so passing a `double` boxes it implicitly. The overload should be the same, and I'll confirm that at compile time. I won't pull the repeated `My.MyProject.Forms.Form_main.ListView_Parts.Items[i]` expression into a local, and I won't touch the double `Conversion.Val` wrapping or the format-then-Val rounding. Those do real work: the comments explain that the running `Total` has to match the displayed line amounts cent for cent. Changing them would turn a rename into a change of behaviour, so they wait for another time.

The AutoZone routine in the other file has the same shape and the same opaque names. I'll give it matching names there: `subtotal` and `coreTotal` for its two sums, and `lastIndex` for the loop bound. Its casts are a little different. There the cast sits inside `Conversion.Val((object)(...))`, and removing it lets the compiler pick the overload. `Val` probably has no `double` overload, so it should still bind to the `object` one, but I'll confirm that. Its core label reads `Core_Value`, not the local sum, and the rename must not quietly change that.

For edge cases, C# won't let a local `i` shadow another local in the same method, so any clash will fail the build instead of changing behaviour. That covers `amount` in the draw handler too. The `checked` block around the loop stays, so `Qty_Cart` overflow still throws. A tag with no colon still throws on `Split(':')[1]`, exactly as now. That behaviour stays as it is; this change is a rename only.

Any test only needs to show that nothing changed. A parts list with two "Online:PT" rows, for example price 12.345 with quantity 2 and core 15 with quantity 2, should give the same subtotal, core value and `Qty_Cart` as before. A list with no PartsTech rows should leave the notification colour alone. A cell like "($5.00)" should still draw red on green, while column 0 and positive values should still use the default drawing.